In the open-tickets report action, the list of grouped reports from the repository sits in a variable called `objconfigList`. The name says "config" and hides what the data is, so the flattening loop is hard to follow. It should get a name that says it holds open-ticket reports, with no change in behaviour.

The action calls `GetOpenTicketsList` with the user, the date range, `_pageSize`, offset 0 and `ticketStatus`. It stores the returned `List<ReportOpenTicketModel>` in `objconfigList`, then walks it and appends each group's `TicketList` to `objList` for the grid. "Config" has nothing to do with this data. It was probably copied from elsewhere, and it makes the reader guess what the loop flattens. The controller that builds the consolidated report has the same problem (`appInfo`, `appItems`, `onrg`) and gets the same treatment, so the naming stays consistent.

I'm renaming the local to `openTicketReports` and updating its one use in the `foreach`. I'm not touching the repository call, its arguments or the loop body. `objList` and `obj` are also vague, but I'm leaving them for now to keep the change small. The variable is local to the method, so nothing else refers to it. No new test is needed: the existing behaviour of the open-tickets grid should be unchanged, and a successful compile confirms the rename is complete.